In the snippet macro code that lists custom type completions, the enum-declaration branch names its local variable `customDataType2`. The name says nothing about what it holds. Give it a name that shows it is the enum's data type, so the iterator is easier to read and maintain. Behaviour must stay the same.

Inside the loop over contracts, the code casts a contract to `IKrlEnumDeclaration`. When that succeeds, it casts `krlEnumDeclaration.Type` to `CustomDataType`. If the result is not null, it adds the type's `Name` to `typeCache` and yields a `CustomTypeCompletionData` for it. The local is called `customDataType2`. The "2" suffix probably exists only to avoid clashing with a similar variable in the branch above. It hides the fact that this value comes from an enum declaration, and a reader has to work that out from the surrounding lines.

I'll rename it to `enumDataType` and leave the cast, the null check, the cache insert and the yield exactly as they are. A rename is the smallest fix and keeps the risk of a behaviour change at zero. Restructuring the two branches into a shared helper would be more churn than this needs. I still need to check that `enumDataType` doesn't collide with another name in the same scope. No test change is needed, because the completion output is identical.